The particle update loop checks every colour key and alpha key of the colour-over-lifetime gradient once per particle, every frame. That cost grows with the particle count even though the answer is the same for all of them. Behaviour must stay exactly as it is.

Inside the per-particle loop, the colour step decides whether to use `colorOverLifetime` with two `System.Array.Exists` scans. One looks for a colour key that is not white, the other for an alpha key below 1. If neither finds anything, the gradient is the untouched default and the start colour is left to the fade-out further down. The colour scan, and the alpha scan whenever the colour scan finds nothing, run again with their lambdas for every particle, and nothing in the loop changes the gradient. So the same result gets recomputed N times per update, and the `colorKeys`/`alphaKeys` getters probably allocate new arrays on each call.

I'll evaluate the condition once, just before the loop, store it in a local `useColorOverLifetime`, and have the loop branch test only that bool. The explanatory comment moves up with the check. The null guard stays inside the hoisted expression so a missing gradient still skips evaluation. A test should confirm that a default white gradient leaves the start colour alone, that a tinted or partly transparent gradient is applied, and that a null gradient does nothing.